The mission handlers open with a throwaway local that copies a state value and is then compared once. OnFinish does this with the mission's state, and OnCurrency, OnScore, OnJump and OnBoost do it with the controller's state. The pointer update handler elsewhere follows the same pattern. This adds noise to simple guard clauses. The guards should read directly, with the same behaviour as today, so the handlers are easier to scan and keep consistent.

Today each guard copies a state into a local named state, then checks it once against a single enum value. In OnFinish that value is the mission's state after this.mission.OnFinish() runs, and the method returns early unless it is COMPLETE. In the four counter handlers it is this.controller.state, and they return unless it is GAME. The local is never used again, so it only adds a line and reuses the name state for two different enum types. I'll compare the field directly in each condition. In OnFinish the read must stay after the call to this.mission.OnFinish(), because that call can probably change the state. Inlining the read keeps that order. The pointer update handler in the other file gets the same treatment so the pattern stays uniform.

Behaviour should not change. Each state is read exactly once, at the same point as before. A test should pin down that the counters are ignored outside GAME and that OnFinish advances only when the mission ends COMPLETE.